Some loops and indexed lookups in the water network and EPA table code rely on late binding. For Each over networks gives an untyped loop variable, and pipeFittings is read through an explicit .Item call. The wanted outcome is strongly typed, idiomatic access that the compiler can check, matching the cleanup underway elsewhere in the project.

In clsWaterNetworks the loop over networks declares net without a type, so it is inferred from the collection or falls back to Object. If it is Object, the call to addpipesToBoundingBox is resolved at run time and Option Strict cannot be turned on. Declaring net as clsWaterNetwork makes the call early-bound. The conversion is checked when each element is read, so any element that is not a clsWaterNetwork would fail there rather than at the method call. In clsEpaTable0, drawingData.pipeFittings.Item(pp) is just the long form of the default indexer, so I write pipeFittings(pp). The index itself, search result plus one, does not change. I am not touching the guard difference between pp >= 0 and pp > 0 here.

The same pattern shows up in other files, such as typed For Each variables and dropping .Item. I will keep each edit limited to that so behaviour stays the same. There is nothing new to test beyond confirming that the code compiles and that existing fitting and bounding-box results are unchanged.